Several data-access methods for WM_TSSB_HZB (the two RefreshEntity overloads, DeepLoad and DeepSave) carry a block kept out of the build under SOURCE_SCHEMA. The note beside each says only that the block "reads columns, members or child tables this program's entity lacks". That is too vague to judge. A maintainer cannot tell which names are missing or whether the block could be brought back. Each note should name what the excluded body depends on that this program does not have, so the exclusion can be checked and trusted. Behaviour must not change.

Each of these four methods opens with an `#if SOURCE_SCHEMA` block. Because the symbol is not defined, the block does not compile, and the column-driven code after it runs. The reader overload maps enum positions minus one to ordinals. The DataSet overload reads only the first row of the first table. DeepLoad returns early on a null entity, and DeepSave returns false on one. The comment on the directive line is the same generic sentence in every place. It does not tell a reader why this body in particular is excluded.

The need is documentation, not behaviour. Someone who finds a disabled body will wonder if it was turned off by mistake. If the note names the members the body touches, such as BeiZhu, CaiGouRuKu, ShiBen_PiCi, TongJiShuLiang and JSonId, the question is answered without reading the whole body. The note should also name the WM_TSSB_MX child table it expects. These have to be checked against WM_TSSB_HZB first. The point of the wording is that the entity has them "under no name", not just under a different spelling. I still need to confirm that WM_TSSB_MX is defined nowhere in the project before I write that. I will keep "and more" so the note does not pretend to be a complete list.

I could delete the disabled bodies outright, or try to port them to the current schema. Deleting throws away the readable intent of the logic, which the nearby comments still describe. Porting would invent mappings for columns that do not exist. Rewriting the directive comment changes nothing at compile time. I keep the phrase "the column-driven code runs instead" so the note still says what actually executes.

The text sits after `#if SOURCE_SCHEMA` as a single-line comment. C# allows that on a preprocessor line, so the condition and the build stay the same. The same sentence goes on all four methods here because they all depend on the same missing members and child table. The other data-access classes get the same treatment, each with its own list. T_HLCODE gets Hl_YM, Hl_Seq and "40 more". WM_TSSB_JH gets Bq, Fplx, Kzzd1-10 and others, and t_privilege gets its underscored fields. t_memo is different: its excluded bodies read task-memo fields, so its note states the fields this program's t_memo actually holds. Further classes probably need the same pass, and each list has to be checked against its own entity, not copied.

Nothing at runtime should change, so the thing to pin down is the build. The project should compile as before without SOURCE_SCHEMA, with the same code paths active in every method. Existing tests of RefreshEntity should pass unchanged, including the empty-table and no-row behaviour. So should the null-entity early returns in DeepLoad and DeepSave.